The connector's import endpoints for sales orders, purchase orders, customer account payments and supplier invoices, and the response writer, set and test result statuses with bare numbers such as 1, 2, 9, 10 and 11. Readers have to rely on nearby comments to know what each number means, and the same codes are repeated across several files. I want every status in these paths expressed through the project's shared named result codes, so the meaning is clear where it is used. The numbers callers receive must not change, because clients branch on them.

Right now each import handler starts with a failure document built as `new ESDocument(10, ...)`, then overwrites `resultStatus` with literals as it goes. It uses 11 for a missing mandatory field and for every caught exception, including the final catch of `Exception`. It uses 1 when `configFileSave.result` is true, 2 when the local save fails, and 9 when the Authorization header matches no adaptor. Success checks such as `result.resultStatus == 1` decide whether `imported` is set to "Y". The response writer also tests `esdDocument.resultStatus == 1` before it streams large record sets. The comments beside these lines exist mostly to explain what the numbers mean. One comment even notes that status 9 is a literal while its message comes from `WebResultConstants.RESULT_MESSAGE_CONNECTOR_INVALID_CREDENTIALS`.

The cause is simply that the codes were never tied to names in this code. `WebResultConstants` is already referenced here for `Format.JSON` and the credentials message, so it is the natural home for the status codes as well. The codes should sit beside the message constants that go with them, and no new mapping should live in this file.

I am using int constants and not an enum. `resultStatus` is assigned and compared as an integer throughout, and it is serialized to clients. An enum would need casts at every assignment and comparison, and it could change how the value is written out. Named integer constants keep the wire format exactly as it is. The mapping I am applying is RESULT_SUCCESS for 1 and RESULT_ERROR for 2. The connector-specific codes come next: RESULT_ERROR_CONNECTOR_INVALID_CREDENTIALS for 9, RESULT_ERROR_CONNECTOR_PROCESSING for 10 and RESULT_ERROR_CONNECTOR_INVALID_DATA for 11. The same convention extends to 12 as RESULT_ERROR_CONNECTOR_INCORRECT_CONFIGURATION, 3 as RESULT_ERROR_UNKNOWN and 8 as RESULT_ERROR_DATA_SOURCE_INVALID_DATA where those appear. Every constant has to carry the exact value it replaces. A wrong value here changes responses without any compile error, so I need to confirm each constant's value in `WebResultConstants` and not trust the name.

This is a refactor, so the control flow stays as it is. An empty dataRecords array still yields the processing-failure default. Every exception type still maps to the invalid-data code. The streaming branch still requires success, non-null `dataRecords` and a length strictly greater than `MAX_JSON_RECORDS_BEFORE_FILE_STREAMING`. None of the messages change. Only the success comparisons need care, because swapping the literal must not flip `==` into anything else, and the `!=` check in the purchase order import contract has to stay `!=`.

The same codes appear in other places, so the work goes beyond this file. The library routines that import sales and purchase orders into the adaptor data source start from 12 and test for 1. The missing-data report starts at 2 and moves to 1. The service contract's purchase order import uses 3, 1, 8 and 12. I will convert those in the same pass so no file is left half literal and half named. Other files in the project probably use the same literals too and still need a search.

A test should pin the exact numeric values these paths return. It should cover an empty record array, missing sales order code, missing customer account code, bad credentials, a failed local save, a successful import and a malformed JSON body, and compare against the raw numbers so that a mis-valued constant fails. It should also check that `imported` becomes "Y" only on a success result, and that streaming starts only above the threshold for a successful document.